Nothing in the web test suite checks that a user's personal theme round-trips. A user picks a layout, a details view and a display mode, saves them, and should then get that same theme back as their current theme, including the display mode's primary colour. Without a test, a regression in saving or resolving the user's theme could go unnoticed, so this flow needs end-to-end coverage through the themes endpoints.

The web tests already sign in as an admin through AdminAsync with a named module, insert rows with Sql, and call endpoints with PostAsync, reading the JSON back. None of them checks the user theme flow. I want a single fact that acts as the ThemeManager admin. It inserts one layout row into ellanothemes_layouts and one details view row into ellanothemes_detailsviews, standing in for the rows the tenant's theme seeds normally create. It then creates a display mode with a known primary colour through themes/savedisplaymode, so the mode id comes from the real endpoint and not from raw SQL.

Next it saves the user theme with those three ids through themes/saveusertheme. After that it calls themes/savetheme with structures enabled and empty display mode and layout setting arrays, which should return the current theme. The test has to pin two things down. The ThemeId returned must match the one just saved. The PrimaryColor must be "#101010", which shows that the display mode is joined into the current theme and not just stored.